The support hyperlink text, "If the problem persists, please contact Support", is written out as a literal localization key in several places across the view models. If one copy is edited and the others are not, the key stops matching the localization entries in some places, so the label shows up untranslated or inconsistent. The key should live in one place, so every support link always looks up the same entry.

In this view model the same literal key is passed to `_localizationService.GetValue` three times. It happens in the constructor when `HyperlinkSupportText` is set, again in `OnCultureChanged` when the text is refreshed on the UI thread, and once more when the error dialog's `HyperlinkText` is filled in. `EasyLoginViewModel` carries the same literal. The support URL already sits in one spot, `App.SupportUrl`, so the key belongs next to it as `App.SupportLocalizationText`. Then the URL and its label are defined together.

I am not changing which entry is looked up, only where its text is kept. The constant's value has to match the existing key exactly, or every lookup falls back to untranslated text. Nothing else in these calls changes, and `OnCultureChanged` still re-resolves the text after a culture switch. I should search the rest of the project for other copies of the literal. A simple test would check that `HyperlinkSupportText` equals what the service returns for the constant, both before and after a culture change.